When a model has no supports, its stiffness matrix is singular and the matrix solver cannot produce a result. Today nothing guarantees that such a solve is reported as a failure. It should report the matrix solver error, end its log with "Failed", and not count as a successful solve.

The solve tests build a small bar model from helpers such as Bar, Steel and TipDown, write it with WriteFile, and run it through SolveFromTree, which returns the solver log. None of them covers an unsupported model. Taking Fixed out of TipDown leaves the bar free, so its stiffness matrix is singular. I want to be sure that this path flags the failure rather than carrying on or claiming success. The solver code probably needs a look to confirm that a singular factorisation is caught and reaches the log and the success flag, and it may need a fix if it does not.

Building the unsupported model from the same helpers keeps the setup consistent with the other tests. A real user-facing case is better here than a bare matrix. The test should pin down three things. The log contains "Error in matrix solver". The log ends with "Failed" followed by vbCrLf. SolverSucceeded is False.